The parsing and story-generation code declares locals up front, initialised to null or defaults and assigned later, and sometimes uses throwaway temporaries. This makes methods like Parse harder to read. The goal is to tidy these declarations without changing behaviour.

In Parse, srcLines is declared as null and then assigned from twineSource.Split('\n') two lines later. title is declared null at the top of the method but only used inside the loop, in the branch for lines that start with "::". There it is assigned from the header line with "]" removed and split on '['. Hoisting it out of the loop adds nothing, since every use reads the value set in the same iteration. I'll initialise srcLines where it is declared and declare title inside that branch. Scoping title there is safe only if nothing after the loop reads it, and I need to confirm that before moving it.

The same cleanup fits FindLinks in TwinePassage, where linkSubstr and linkLength only copy links[i], and PitchManager, where some temporaries are used once. The result must stay the same. The tests to check: a passage header with and without tags still gives the same title and tags, and repeated passages are still added to passages by title.